The AbsQuant services file imports two namespaces it no longer uses: Telvimex.LC120.Core.Commands and the Infrastructure AbsQuant AnalysisDataModel namespace. The unused imports add clutter and may draw analyzer warnings. They should go, and the file must still build and behave the same.

This file sits in the Telvimex.LC120.Analysis.AbsQuant.Services namespace and pulls in a long list of usings. Two of them now look dead: Telvimex.LC120.Core.Commands and Telvimex.LC120.Infrastructure.Interface.Analysis.AbsQuant.AnalysisDataModel. The AbsQuant module is being reworked around new types such as AbsQuantCalculator, AbsQuantSetupService and AbsQuantView. That rework probably moves the remaining references onto types from the module's own DataModel and schema namespaces, so nothing in this file still resolves through those two namespaces. I am only trimming the imports. I am not replacing them with aliases or fully qualified names, because those would only matter if some type from them were still referenced.

The risk is a type that still resolves only through one of these namespaces, or an ambiguity the removal quietly settles differently. Before I remove them, I need to check that no name in the file binds to a type in either namespace. I will leave the other usings and the CallEnum and SchemasV1 aliases as they are. There is no behaviour to test. A clean build of the project, with no new warnings or errors, is the check that matters.